When the update check runs and the download of the update file fails, nothing happens and the user gets no feedback. The download client is also never released. The user should see an error message explaining the failure, but only when they asked to be told about updates.

Right now wb_DownloadFileCompleted ignores the AsyncCompletedEventArgs. It goes straight to loading update.xml from updateTarget. Any failure ends in a bare catch that just returns. A failed download can therefore look like nothing happened, or a stale update.xml left from an earlier run may be compared against Version. Both are confusing. The WebClient that raised the event is also never disposed.

I'll cast sender to WebClient and dispose it first, since the event is its last use. Then, if e.Error is set, I rethrow it, so network errors and file-parse errors go through the same catch. That catch takes the exception and, only when showUpdateMessage is true, shows CurrentLanguage[261] plus ex.Message in an error MessageBox. It then clears showUpdateMessage so the message won't repeat, which matches the existing success path. Silent background checks stay silent. The cancel path in the download window gets the same treatment with wb.Dispose(). A test should check that a failed download with showUpdateMessage on shows exactly one error, and with it off shows nothing.